The report tests call the detail section's control-indexing step by hand before generating. Real callers usually just add controls and generate. The tests should build reports the way users do, so they actually show that generation works without that manual step.

Right now both the shared helper (the one that builds a report, adds a 192-high Detail, runs the fill callback and then generates) and the rotated-label/line test that saves "invariant.xlsx" call d.Controls.SetIndex() just before assigning DataSource and calling Generate. That hides whether Generate copes on its own with controls that were only added through Controls.Add. If indexing is ever dropped from the normal path, these tests would still pass. I expect indexing already happens during Add or Generate, but I still need to confirm that in the library before relying on it.

I am dropping the explicit calls rather than adding assertions around SetIndex, because the point is to mirror ordinary usage. SetIndex itself stays public, so nothing else needs to change. After this, the existing output checks, including the rotated labels and the line in the saved workbook, pin down that controls come out correctly with no manual indexing. If any of them now fail, that failure exposes a real gap in Generate.